The Assets module keeps stored reports in its report list: CapitalizationReport, CustodyReport, ReturnsCustodyReport, TransferReport, SaleReport, ExcludeReport and DepreciationReport. None of them is covered by a test. When a user selects one in the Assets report list and runs Show Report, nothing confirms that it lists each voucher with its reference, description or employee, and each asset line with the values the voucher computed. If one of these layouts stops binding its fields, or loses its detail rows, nobody finds out. The suite should open each of these reports as a user would and check what the preview lists.

The file already has a ReportTests class that previews reports, and a Billing section that drives REPORTS_ACTIONS_ViewController. The stored ReportData entries in the parts' report lists are not reached by either. Those entries are only opened through the ShowReport action on a selected row of a report list view. So the test has to take that same path. It should not build the report directly, because a direct build would skip the layout lookup by name that users actually depend on.

I'll add a class that uses MainWindowFixture. It needs its own UnitOfWork on UpdaterConnectionString.ConnectionStr so it can create data the report will read. A helper will find the navigation item by id through ShowNavigationItemController, show it, and select the ReportData whose Name matches. It then executes ShowReport through the window's Execute with DoExecute, closes the preview windows, and returns PreviewWindow.LastLines. That text dump of bands, "[Detail]" lines and indented "[LineDetail]" lines is what the other report tests probably assert on too. It gives one helper for every Assets report, keyed by "AssetsReports_ListView" and the report name.

For capitalization, a line refers back to a source voucher by VoucherType, VoucherNo and DetailsVoucherNo. I want a real tblJournalVoucherH and tblJournalVoucherD behind numbers 2417 and 1. I commit them once first, then set SerialNo and commit again, in case serial numbers get assigned on first save and would overwrite the value I set. The test then finds the single Detail line with "ManualRef: CAP-17 | Description: New office equipment". It asserts the next line exactly: the asset name, quantity, unit price, amount, and EquivalentAmount 0.00. Asserting the adjacent line also checks that the detail is nested under the right voucher, not just present somewhere in the preview.

The other six archives can share one dataset built around a single asset, "Desk", and an employee whose UserName is made unique with a Guid. The fixture is shared, so repeated runs must not collide on usernames. Sale and exclusion lines need a currency, so I take the default tblCurrency. Several layouts print the same column names, so I run all six reports into one list, each preceded by a "#####" marker, and assert with Contains. Each voucher's Detail line must carry its ManualRef, plus the employee's NativeName for custody and returns. The ReturnsCustody voucher gets no line, so only its header is checked.

Some line values are pinned exactly, because they come from the voucher's own code. For custody, CustodyDate shows today in dd/MM/yyyy. For transfer, the fund appears as NativeName_3 next to the room. For sale, Amount is 60.00, BookValue 0.00 and NetSales 60.00. For depreciation the exact line depends on fields I don't control, so I only require that a Desk line contains "TotalDepreciationOfPeriod: 12.00".

There are edge cases to keep in mind. Date formatting depends on culture, so the dd/MM/yyyy expectation assumes the test culture matches the layout's format; this probably needs a check against the report definitions. The test data accumulates across runs in the shared database. That is why the assertions look for this run's references instead of counting rows. The refs are fixed strings, so a reused database could contain older copies of them. Contains tolerates that, but the capitalization test's Single would fail on a leftover copy, and that is worth confirming.